The test harness stops as soon as a clicked button's handler throws, for example when pressing "next" past the last entry. Unity logs such errors and keeps running. The harness should do the same, so tests can cover the rest of that path. A test should also check that title music plays when BGM is on.

Today the command loop in Program resolves the named method and calls method.Invoke on Runner.Gui directly. Any exception thrown inside a handler comes back as a TargetInvocationException and ends the whole run. Unity doesn't do that: an exception in a button's callback is logged and the frame continues. Because of this, a scenario like clicking OnNext past the last entry can't be followed by anything. I'll catch TargetInvocationException around the invoke, log its InnerException through Debug.LogError, and still call Runner.Frame afterwards. I'm not catching every exception. An unknown method name should still raise the ArgumentException, since that is a mistake in the script, not in the game.

In RuleTests I'll pin down the new behaviour. After the last entry, "click OnNext" must not stop the run, and OnClose then OnTitle must still reach "scene title". Separately, with Save.setData("BGM", 1), SoundManager.Instance.Init() should output exactly "play bgm_title" followed by a newline.